The rule test for the end of the game only covers the shortcut: it sets the saved stage to 100 and checks that Play goes straight to the ending without spending a heart. Nothing checks that wave 100 can actually be fought and won, that the win leads through the story to the ending, or that the saved stage becomes 100. I want the test to play the real last wave with a maxed-out roster, reach the ending, return to the world, and confirm Play goes back to the ending with the heart count unchanged.

Right now AfterTheLastWavePlayLeadsToTheEndingWithoutAHeart calls Stage(100) and Start(), clicks WORLD/Menu/Play, and expects scene ENDING, five hearts, and a saved "stage" of "100". The part where the player earns that state by winning the final wave is never exercised. I'll rename the test and rebuild it. It sets every unit to its top level, calls Fight(99), turns on UI/Top/Auto, and then presses Alpha1 to Alpha3 and waits two seconds at a time, for up to 200 seconds, until "Story" shows in the UI. It asserts that "Lose" does not appear in the last output the loop read. It then clicks UI/Story and expects ENDING, checks that the stage pref reads "100", skips back to WORLD, clicks Play, and expects ENDING again with the same heart count as before. Comparing against the count read after the win, instead of a hard-coded five, keeps the test independent of whatever the win itself grants.

ChapterEndWinShowsTheBannerTheNewWeaponTheRewardBoxAndAnOffer already builds the maxed roster. It reads the private static playerID array by reflection and writes each "Lv" pref. Rather than copy that, I'll move it into the BattleTest base as a shared helper and call it from both tests. This test file then no longer needs System.Reflection.

A real wave-100 fight will probably show up battle bugs the shortcut hid. Enemies that are pushed back could drift past where they come in, so Push should clamp an enemy's x between the starting point and the enemy respawner's position. The scene's fDeadLine and the PlayerRespawner endPosition probably need to move together, from 45 to 50, so they still line up with that edge. That is worth checking before trusting the new test.